When a form validator fails, the logic that brings the offending control into view (switching every enclosing tab to the right page, then focusing the control) lives inside the validator. It should belong to the data form itself, so that other code can focus a field inside tabs the same way. The validator should also know which Radar module its controls belong to.

Today FormValidator, after showing validator.ErrorMessage in a message box, walks controle.Parent upward. For each TabPage whose parent is a TabControl, it sets SelectedTab, and then it calls controle.Focus(). That is a form concern, not a validation concern. Other places that need to take the user to a field nested in tabs would have to copy the loop. So I'm moving it into DataForm as SetFocusIn(Control), keeping the same walk and final Focus. The validator will call it when janela is a DataForm. Otherwise it only focuses the control, so non-DataForm windows no longer get their tabs switched. That is a behaviour narrowing I accept, and it probably needs a look in any caller that isn't a DataForm.

I'm also adding a Modulo property (ELDETEC.Radar.Modulo) to FormValidator so designers can tell it which module the validated controls belong to. For now it is only stored. A test should check that a failing validator inside nested tabs on a DataForm selects every ancestor tab and focuses the control, and that on a plain form it only focuses the control.